The preference share full-market-price form looks complete but does almost nothing when used. Clicking Next, Cancel, Add, Delete, Add New, Remove, Save or Close has no effect. Changing the redemption choice does nothing, and clicking the tab strip does nothing either. The grids bind but skip their column formatting, and the validation on expiry, the period end date and the issue count never runs. Every handler should respond to its control exactly once, so that users can browse, add, edit, save and delete preference issues again, with the intended validation and grid layout in place.

The form is a partial class of PrefFullMarketPriceFrm spread over several files. It holds a full set of event procedures: btnNext_Click, btnCancel_Click, tcbPreference_Click, btnAdd_Click, btnDelete_Click, the three DataBindingComplete procedures for dgvPreference, dgvPreferenceS and dgvPrefRed, btnRemove_Click, btnAddNew_Click, cboRed_SelectedIndexChanged and btnClose_Click. The sibling files add dtpExpiry_Validated, dtpTo1_Validated, the dgvPreference cell click and double-click procedures, btnSave_Click, txtNoIssue_Validated and txtDividend_TextChanged. None of them has a Handles clause, so these are just private subs with event-shaped signatures. Unless something calls AddHandler for them, no control event reaches them. That matches the symptom: the screen renders, but nothing responds.

The cause is the missing wiring, not the bodies. The bodies already do sensible things. btnCancel_Click switches to tcbBrowse. btnAddNew_Click runs Subcategory, sets intMode to 0 and selects tcbDetail. btnClose_Click calls clsLibrary.closeForm. cboRed_SelectedIndexChanged fixes the expiry when choice 2 is picked. So I want to reconnect each procedure to its control event and leave the logic alone.

I could add a block of AddHandler calls in the constructor or in Load. Instead I'll put a Handles clause on each procedure. That is the usual VB form convention, and it keeps each binding next to the code it drives. It also covers every partial file in the same style, so no one has to hunt for a central wiring routine. It does depend on the designer declaring these controls WithEvents. I still need to check that for btnNext, btnCancel, tcbPreference, btnAdd, btnDelete, btnAddNew, btnRemove1, cboRed, btnClose, the three grids, btnSave, dtpExpiry, dtpTo1, txtNoIssue and txtDividend. If any is a plain field, the Handles clause won't compile, and I'll fix the declaration.

Double wiring is the edge case that worries me most. I need to search the designer code and the rest of the project for any AddHandler that already targets these procedures. If one exists, adding Handles makes that handler run twice per event. For btnDelete or btnSave that would mean two confirmations or two writes. btnRemove_Click deserves extra care. Its name doesn't match its control, because it binds to btnRemove1, the first period row's remove button. The comment in dtpExpiry_Validated says each period row registers six controls in htbl, including a remove button. So further rows are probably created at runtime and wired through AddHandler to the same procedure. I'll confirm that this dynamic path never also targets btnRemove1, and that btnRemove_Click relies on sender rather than assuming btnRemove1.

I'm keeping tcbPreference bound to Click, not SelectedIndexChanged, because that matches the procedure's name. Its body wipes entered rows when the detail tab at index 1 opens. The Click event fires only on user clicks on the tab strip, not on programmatic SelectTab calls. Binding SelectedIndexChanged instead would make btnAddNew_Click's own SelectTab("tcbDetail") trigger a second reset. So the choice of event matters, and I'm leaving it as the name says.

For testing, I'd open the form and check that each button fires its handler exactly once. Cancel should return to browse without clearing fields, Add New should land on a reset detail tab, and Close should close the form. The grids' DataBindingComplete formatting should apply after binding. Picking choice 2 in cboRed should lock the expiry. Leaving dtpExpiry, dtpTo1 and txtNoIssue should run their validation. Delete and Save should each prompt only once, and removing a period row through btnRemove1 and through a dynamically added row should each remove just one row.